Some UI tests are flaky. They wait on a database value that can already look right while the app is still doing its sync or reload work afterwards. The test then moves on too early and races that work. The tests should wait until the app has really finished before they assert or move on.

The sync test taps the "Sync" toolbar item and then waits until LocalData reports tmp_total equal to 6. That count is written partway through the sync, before the app flags InfoPerSerieViewModel.ToUpdate. So the test can finish while the sync is still running. I'll wait on InfoPerSerieViewModel.ToUpdate instead, since it is probably set last, and then assert that tmp_total is 6. That keeps the same check on the data, and a wrong count now fails on the assert rather than just hanging until a timeout.

The reload test waits for Settings.LastListRefresh to go past DateTime.MinValue. The reload records that it is done just after it sets that date, so tapping Confirm right away can race it. I don't see another signal to wait on here, so I'll add a short 100 ms sleep with a comment saying why. It's a pragmatic fix, not a clean one, and the test should still pin down that the table holds 5 ShowMini rows.

Other tests have the same kind of race, and the test startup clears the SynchronizationContext so the app's awaits resume on the thread pool.